The chart-of-accounts lookup filter here, used when `AbilitaDataFineValidita` is on, refers to a comparison operator that is probably no longer part of the data-filter API, so this code stops building. It should use the current operator naming and still list accounts valid on or after the application date, or with no end date.

When `Entity.AbilitaDataFineValidita` is set, the code forces the where pattern "(DataFineValidita OR FineValiditaNulla)". It adds one `DataParameter` on `ANAPianoConti.FineValidita` with `Operator.GreaterOrEqual` against `UserContext.Current.DataApplicazione`. It adds a second that compares the same column with `Operator.Equal` and null. The same filter in other managers is moving to `Operator.GreatEqual`, alongside `DataType` members such as `TInt32`, `Integer` and `TString` becoming `Int` and `String`. So the operator enum has probably been renamed, and this call site has to follow it.

I only swap the operator for `GreatEqual`. The parameter names, which must match the pattern, stay as they are, and so do `DataType.Date` and the null parameter. `GreatEqual` has to stay inclusive. A test should check that, with the flag on, the lookup keeps accounts whose end date equals the application date, is later, or is null, and drops earlier ones. Other call sites still using the old names need a look.